The data-access layer still reaches query helpers through the old static `ConsultaBD` entry points and a `SICHelper` namespace import. We want every lookup, including the electronic-taxpayer lookup by RUT, to go through the shared generic-query helper, so that all query code uses one consistent path.

Right now the taxpayer lookup calls the static `ConsultaBD.BuscarCualquierColumna`. It filters `DatosComunes.dbo.getContribuyentesElectronicos` on the "Rut" column, uses `rutCompleto` as the value, and runs under `execute as user='usr_consulta'`. The file also imports `SICHelper` as a namespace. The same static calls are spread through the other data classes, and those are being moved to instance calls on `S_ConsultasGenericas`. `SICHelper` now gets imported with `using static SIC.SICHelper` as a type. So this file has to follow, or it stops compiling once the old entry points are gone.

I'll make a new `S_ConsultasGenericas` per call, the way the sibling methods do, rather than cache a shared instance. That keeps the change mechanical. The argument list stays exactly the same: the null vigente filter, the empty extra filter and order-by, top-200 set to true, the impersonation clause and the `con` connection. A test should check that a valid RUT with its check digit still returns the same row, and that a RUT without the check digit still matches nothing.